The main menu has several small faults. Handlers subscribed through the Messenger outlive the menu, so after a restart the old score, sector and quest handlers still fire and write into stale views. Rapid leaderboard switches can start overlapping fades. The settings panel does not always show the stored tap or tilt control as selected. The world timer uses the wrong hours-versus-minutes threshold. A second daily-reward claim does not stop the first notifier animation. Each should behave correctly, because stale updates and competing animations leave the menu showing wrong state.

Several things in MainMenuUIView are wrong. The leaderboardType setter ignores changes while isAnimating is set, but a switch itself only calls UpdateLeaderboardUI and never sets the flag. A second tap during the fade is therefore accepted, and two fades fight over the panel. Setting isAnimating = true right after UpdateLeaderboardUI makes the switch count as a transition. I still need to check that the fade's completion clears the flag, or the leaderboard would lock. I will also extend the doc comment to say so.

The view subscribes to ONUPDATESCORE, ONCOMPLETEDQUEST and ONCHECKPOINTCHANGED but never unsubscribes. After Program.Start rebuilds the menu, the old handlers still write into the old Text components. The Messenger only has AddListener, so it needs a RemoveListener that subtracts the delegate. Broadcast should also tolerate an entry that has become null, since subtracting the last handler leaves a null value in the dictionary. ONUPDATESCORE is removed in the teardown method that already clears the leaderboard button listeners. The quest and checkpoint listeners are removed in a new OnDestroy, which probably mirrors where each one is added; I should confirm that. The tests should restart the program, broadcast a new score or checkpoint, and assert that the Text captured before the restart still holds its old value.

For the settings toggles, calling settingsControlToggleGroup.NotifyToggleOn does not guarantee the chosen toggle reads as on. Setting isOn = true on the chosen toggle lets the group switch off the other one on its own. In ShowClaimedDailyReward, notifierSequence is a local set to null on each call, so Kill does nothing and an earlier notifier sequence keeps running. Making it a field lets the next claim kill the previous one.

The timer switches to the hours format when seconds > 360000L. That number is neither one hour in seconds nor in ticks, so the text changes format at the wrong time. I will compare against TimeSpan.TicksPerHour with >=, so exactly one hour already shows hours. That is only right if the value named seconds is in ticks, which I need to confirm against how t is built. The existing timer test always expected the hours form, so it should instead expect the hours form when TotalHours is at least 1 and minutes and seconds otherwise.